The configuration tool hard-codes protocol numbers in several places. The serial-mode byte codes used by the mode combo box appear as bare hex literals, and the device locator UDP port 3017 is repeated wherever broadcasts or directed messages are sent. Each value should have a single named definition, so readers can see what the numbers mean and a future change cannot leave the copies disagreeing.

Today the mode list is built with literal bytes: 0x08 for RS-232, 0x00 for RS-422, 0x01 for RS-485 4W, 0x02 for 2W with echo, and 0x03 for 2W without echo. Which items appear depends on `mode` (RS-232 is skipped when mode is 2, the rest are skipped when mode is 1). The locator broadcast sends the fixed four-byte request to 3017, and `SendMSG_UDP` in another file builds both its broadcast and directed endpoints on 3017 too. Nothing is broken. The risk is drift: if the device's port or a mode code changes, one copy is easy to miss. I'll point these uses at the shared `Constants` members (RS232, RS422, RS485_4W, RS485_2W_ECHO, RS485_2W_NECHO, Locator_Port). The update driver is getting the same treatment for its 1024-byte packet size in its own `Update_Constants`.

I'm not introducing an enum. `MyItem` currently takes a byte, and the values go straight onto the wire, so the constants need to be bytes with the same values, or the casts would just move somewhere else. Locator_Port must stay 3017 and be usable where an int is expected. I'll leave the locator request bytes alone for now. I still need to check that `Constants` is reachable from each namespace that uses it. A test should confirm that each combo item still carries the same byte as before for each mode, and that the broadcast and directed sends still target port 3017.